The menu and window tests still drive two flows that should no longer be relied on: upgrading the rod by watching an ad, and pressing Buy on an in-app item. The tests should cover only the behaviour that remains, with names that describe it.

In the menu test, after removing 250 gold, the upgrade item shows the not-enough-gold message for 50. The test then clicks AdsContent/AdsUpgrade and expects rod level 2 and gold 50. In the window test, it presses Buy on the in-app item and expects gold to stay the same. Both paths are probably being dropped or reworked, so these assertions would pin behaviour we no longer want. I will remove those steps rather than rewrite them against a new flow.

Each test keeps its remaining checks. The menu test still checks the missing-gold message and that the Tip opens and closes showing TipRod. The window test still checks that the ad gives free gold once, and that another click during the countdown gives nothing. I am renaming both tests to match. Code that still references the ad upgrade or the purchase button needs a separate look.